The "copy a stream into a temporary buffer, rewind it, dispose it on failure" logic, along with its 1 MB memory-threshold constant, is duplicated in several places: zip archive storage, storage repository downloads, metadata downloads and the package analyzer. Consolidate it so there is one behaviour and one threshold to maintain.

Today ZipArchiveStorage finds the entry by its normalised path and returns null if it is missing. Otherwise it creates a TemporaryStream with its own MemoryThreshold of 1024 * 1024, copies the entry into it and disposes the buffer if the copy throws. Then it rewinds the buffer. StorageRepository and RepositoryMetadataDownload repeat this almost exactly, each with a private constant of the same value. Only RepositoryMetadataDownload skips the rewind before wrapping the buffer, which is probably an oversight. I'm moving the threshold onto TemporaryStream as an internal constant and putting the copy on AsyncContext, since AsyncContext already owns CopyAsync and progress reporting.

In the zip case I build an AsyncContext with no progress and the caller's cancellation token, so cancellation behaves as it does now. The helper takes ownership of the source and disposes it, so the entry stream from entry.Open() is still closed. The null-entry path has to stay as it is. FullPackageAnalyzer only needs the shared constant. A test should check that the returned stream starts at position 0 with the entry's bytes. It should also check that a failed copy disposes the buffer and that the source is disposed on both success and failure.